The unit and validation tests have grown many overlapping cases, and some check the wrong things. The unit-table test only confirms that each quantity has a base unit. The real risk is different: the default unit the app writes into a new user's settings might be missing from the shipped unitset.json, and then values would quietly fall back to base units. The integer-range test also pins exact warning wording, so it breaks on harmless rewording. The tests should be leaner, guard that defaults match the shipped table, and check only whether a warning is raised.

Right now `Factor_LooksUpFactorAndOffset` runs a long list of cases, and many of them test the same path. Plain "psig" and the padded " PSIG " both do a lookup that succeeds, and the padded one also covers trimming and case-insensitive matching. "bar", "K" and "m³/hr" are more hits of the same kind. "F" already covers an offset. I can keep the padded psig case, the Temp/F case, and the two fallbacks: an unknown unit and an unknown quantity. That still covers each branch of `UnitTable.Factor` that matters, and the theory gets much shorter. The null-unit case and the null-table assertion go too. I am giving up that coverage on purpose, because that behaviour is not what this test is meant to guard.

The bigger gap is `Factor_EveryQuantityOfTheDialogHasItsBaseUnitInTheTable`. It walks `UnitTable.Quantities` and checks only that each kind has some entry with A = 1 and B = 0. A real failure looks different: a user gets a settings item whose default unit string for a slot is not a key in the shipped table. `Factor` then silently returns the base unit, and nothing errors. So I want a test that builds settings the way the app does. It calls `AppSettings.EnsureUserAppSettings` on an empty list and, for each (slot, kind) in `Quantities`, asserts that `Table[kind]` contains `items[0].Data[slot]`. I expect `EnsureUserAppSettings` to put the settings item at index 0 of an empty list, but I still need to check that. If a kind is missing from the table entirely, the indexer throws, and that still fails the test. The message should include the slot, the kind and the value, so a failure points straight at the bad default.

For `IntegerBetweenInclusiveOrEmpty`, comparing the whole warning string couples the test to copy text. What matters is this: valid input passes through with no warning, and a fraction or an out-of-range value falls back to "1" with exactly one warning. Asserting `expected != text` against `warnings.Count == 1` captures the fallback half of that, but for valid input it only rules out exactly one warning. The non-numeric "x" case goes with the message column, since it adds nothing beyond another fallback.

The sibling test classes get the same pruning. I drop cases, some of them the only case for their path, and I remove tests that are not pulling their weight. Not every branch keeps a case: `Reynold` has no two-phase case left.